Map loading has three gaps. When the map data request fails, the map still finishes setting itself up on bad data. A map scene part whose bundle fails to load stops every scene and marker after it. It is also never retried. An island whose bundle fails to load leaves later calls waiting forever. Each failure should either skip the map or be retried on a later pass.

At present Initialization only checks that InitMap set Instance. It then sets toMapType, calls AdaptScreen and carries on even when the map data request failed. I'll also require MapModel.Instance.requestSuccess so that case is skipped like a failed InitMap. In the scene parts loop, a null asset bundle clears initMapSceneParts and breaks out of the coroutine. The slot in mMapSceneParts stays claimed, so that scene is never reloaded, and the scenes and markers after it never run. Freeing the slot and continuing keeps the rest of the pass going and lets a later pass retry. Clearing the flag isn't needed there because the loop simply goes on.

In the island loader, a failed bundle breaks out but leaves isInitIsland set, so the wait loops keep waiting. I'll clear isInitIsland before the break. The callers that pick the island index probably have to use the freshly rotated island number, or the retry targets the wrong island. A test should empty an island bundle file and a scene bundle file, open the map and check that the island and the scene part are null. It should then restore the files, drag, and check that both load.